Opening a folder instead of a single file, such as a built CDF annotation package, does nothing today. The folder is silently dropped before any checking, so it never reaches the session's input folder. Folders should be accepted like files: moved out of the temp directory or copied into the analysis input directory, then checked normally.

Right now the list of paths to normalize is built by keeping only entries where File.Exists is true. A directory fails that test and is quietly discarded, so it is never brought into the session. Even if a folder got past that filter, the next step uses File.Move for items under Directories.TempDir and File.Copy for anything outside the input dir, and neither works on a directory. I'll widen the filter to accept File.Exists or Directory.Exists. Then, per path, I'll record whether it is a directory and branch. A temp-dir item gets Directory.Move, and an external one gets Directories.CopyDir; otherwise I keep the file calls. I'd rather branch inside the existing loop than add a separate folder path, because it keeps the SafeGetNewFilePath naming and the jointPaths[i] reassignment shared. I need to confirm that SafeGetNewFilePath behaves sensibly for directory names.

The same filter-and-move logic also lives in the base IO file-check code, and it needs the identical treatment. A test should make a CDF package folder with rgeap::make.cdf.pkg and run it through FileTypeManager.CheckFile. It should assert that the result is a validated Annotation file whose group name matches the package.